In the archive query tests, the scripted answer to the 设置报表期间 period dialog (Form1) is written out inline three times: pick a year in ComboBox1, pick a month in ComboBox2, press Button1. Two copies hard-code the month as "11" even though the target date p already carries that month, which quietly duplicates knowledge that could drift out of sync. I want the tests to answer this dialog from a single date value in one consistent way, so they stay short, readable, and correct if the target period changes.

Today each test that drives 设置报表期间 queues a Safe(Of Form1) callback that sets ComboBox1.SelectedItem to a year string, ComboBox2.SelectedItem to a month string, and clicks Button1. In the first test this happens twice, once for p and once for d0, and in the next test once more for p. The d0 copy derives the month from d0.Month.ToString, but the two p copies write the literal "11". That literal only matches because p is built with DateStoD(d0.Year + 1, 11). If someone changes that month, the dialog answer and the later assertions on GetRQ, QJ and BBQJ would disagree, and the failure would look like a production bug rather than a test typo.

I'll add one private helper, AnswerPeriod(d As Date), next to the existing Tick helper. It queues the same Form1 answer using d.Year.ToString and d.Month.ToString, and each of the three call sites becomes a single call. One thing to check is that d.Month.ToString gives "11" for November, the same string as the literal. It does, since there is no zero padding, and the d0 path already relies on that unpadded form matching the ComboBox2 items. A parameter per field would be possible, but passing the date keeps the answer tied to the value the assertions use.

The queueing order stays the same. The helper only registers the callback, so it must still come before Click("设置报表期间"). Where a copy prompt follows, it must also come before Reply(DialogResult.No), as it does now. No production code changes. The existing assertions on the date, QJ, BBQJ and DW already pin the behaviour, so the refactor is proven if these tests pass unchanged.